Several selection-removal paths in the CAD command code cast the figure to vdFigure before passing it to RemoveItem. Those casts are redundant, and the calls should pass the figure as it is. Removing a figure in remove mode, or with Shift held, should behave as before.

In the remove branch near the top, and in the three places where bRemoveMode or Common.bShiftKeyDown selects remove mode, the code calls RemoveItem on the current or previous selection with an explicit (vdFigure) cast of tmpFigure or selFig. Elsewhere these variables are used directly, for example tmpFigure.HighLight and tmpFigure.Invalidate(). That suggests they are probably already typed as vdFigure or a subtype, which makes the cast noise. If a variable were declared as something broader, the cast would be hiding a possible runtime InvalidCastException instead of a compile-time check.

I am dropping the cast and passing the variable straight through, so the compiler checks the argument type against RemoveItem's parameter. I still need to confirm the declared types of tmpFigure and selFig, and that RemoveItem has no overloads that would resolve differently once the cast is gone. A test should select figures, remove one in remove mode and with Shift held, and check that only that figure leaves the selection.